When a song has no lyrics, or its file fails to load, the player gives the user no feedback at all; the song just opens silently. The user should see a short error message in each case, and a normal successful load should show nothing.

The load path already routes to LyricsNotFound and ErrorLoadingFile, but both are empty, so nothing ever reaches the user. I'll make each one show a brief error toast through Acr.UserDialogs' UserDialogs.Instance.ShowError, with a 2000 ms duration. That keeps it short and non-blocking, unlike a modal alert the user would have to dismiss. The messages are "No lyrics found in this song." and "Error loading the song file."

There is a catch in the branch that calls them. After the lyrics check, the else branch calls ErrorLoadingFile, and then OnSongLoaded runs regardless. That else probably fires on the ordinary path, which was harmless while the method was empty. Once it shows a toast, every good song would report "Error loading". So I drop that else. ErrorLoadingFile should only be reached from the real failure handling, and I still need to check where that happens.

A test should play a song with lyrics through to the end and assert that "Error loading" never appears in the output.